When an airplane has several liveries, only the last livery's model ends up attached to the airplane package, because each loop pass drops the earlier ones. Marking a thumbnail request as no longer pending also throws, because the pending-request map is never created. Every livery should stay attached, and thumbnail bookkeeping should work from the start.

Right now `airplaneModelPackage.dependentPackages` starts as a one-element array holding `sharedPackage`. Each livery pass then overwrites it with a new one-element array holding only `newModelPackage`. So after the loop, both the shared package and every earlier livery tree are gone, and only the last model is left. The fix is to append instead of replace. I'll copy the current array into a `List<Package>`, add the new model package, and turn it back into an array. Changing the field's type to a list would mean touching every consumer of `dependentPackages`, and I'd rather not. The copy per pass costs little given how few liveries there are.

The second problem is that `pendingThumbnailRequests` is declared but never assigned. `MarkThumbnailRequestNoLongerPending` writes into it and hits a null reference. Initializing it where it is declared fixes that, and other uses of the field probably benefit too. I'll update both comments to match. A test should build an airplane with two or more liveries and check that the shared package plus every model package appear in order. Another test should mark a thumbnail request on a fresh manager and check that it doesn't throw.